The shared enums used by the hematology QC code have new member names: instrument types, QC channel types, QC material levels, blood modes and analyze-mode groups. The QC lot-number helper in Quavito.Hematology.CommonTypes still refers to the old names, so it no longer builds. Update it to the current names without changing how it behaves. It should still pick the analyze mode for the 6800-series models, validate blood-routine and CRP lot numbers, map level codes to material levels, and skip the right blood mode when choosing a QC set ID.

The helper builds two instrument lists when it starts up. The first is bc6800Series, a fixed array of three 6800 models. The second is bloodRoutineInsTypes, which comes from InstrumentTypeHelper.GetInstrumentTypes for the blood-routine group with the 6800 series taken out by Except. A separate CRP list comes from the CRP group. After that, the code checks a lot number's two-character prefix against the channel type. It reads the level code from the end of the lot number for the 6D and RET materials and from fixed positions for the BR60 and CRP materials. When it picks a set ID, it drops sets of one blood mode and takes the one with the latest ValidDate. Each of these steps names enum members that have since been renamed, and that is the only reason the file fails to build.

The mapping is one-to-one. BC_6800, BC_6800plus and BC_6800S become InternalBC6800, BC6800Plus and InternationalBC6800. InstrumentQCChannelType.CBC becomes BloodRoutine. AnalyzeModeGroup.CBC and CRP become BloodRoutine and Crp. QCMaterialLevel L, N and H become Low, Normal and High, and PIN1 and PIN2 become Crl1 and Crl2. The blood mode excluded in the set-ID query is written as BloodMode.TinyWholeBlood. That one needs care. The surrounding comment still talks about plasma sets, so before I commit to it I want to check the renamed BloodMode enum and the blood-mode code tables. I need to be sure TinyWholeBlood really is the value that filter is meant to drop.

I am fixing this file by hand rather than adding aliases or obsolete members to the enums. Keeping old names as aliases would leave two names for every value, and the other files are already moving to the new names in the same change. Keeping everything on one set of names is cleaner.

Two ordering rules have to survive the edit. bc6800Series must stay declared above the static constructor, because static initializers run in textual order. If it came later, Except would be handed null when InitInstrumentTypesList runs. The channel test also keeps its current shape. It tests the blood-routine channel as a bit flag with &, and it tests CRP by exact equality. So a "0" lot on a combined channel still fails, and a lot that matches neither branch still returns with all flags false. Only the flag's name changes. The level comparisons keep their indices into qcLevels, retQCLevels and crpLevels, so "1" still maps to the first CRP level and "2" to the second.

Some comments still use the old terms: PIN1/PIN2, "CBC is tested as a bit flag", and "Plasma sets are skipped". I should update them so they don't describe members that no longer exist. The rest of the project, including the instrument configuration table and the dispatch code, is being renamed in the same pass. I still need to search for any leftover references to the old names.

A test should confirm three things. First, the three 6800 models land only in the 6800 list and never in bloodRoutineInsTypes, so GetAnalyzeMode picks the right mode. Second, each prefix with its level code maps to Low, Normal, High, Crl1 or Crl2 as before, and a blood-routine lot is still validated when its channel includes the blood-routine flag alongside other channels. Third, the set-ID selection ignores sets in the excluded blood mode and still returns the ID of the latest ValidDate among the rest. It should also leave the ID unset when no set matches, since Max would throw on an empty sequence.